The pounce charge fraction divides by a hard-coded 0.7 instead of being derived from the hold threshold and the full-charge time. If either tunable is edited, the charge meter and pounce strength silently disagree with the configured times. Full charge should always land exactly at the configured full-charge time, with no separate number to keep in sync.

Right now ChargeFraction returns 0 when A isn't held, pounce is disabled in CrawlSettings, or ServerPolicy disallows it. Otherwise it computes (Time.time - _aDownTime - HoldThreshold) / 0.7f and clamps to 0..1. The 0.7 equals FullChargeTime (1.00) minus HoldThreshold (0.30) today, and the doc comment even says that is where it comes from. So the value is correct only while both constants stay put. Changing either would move full charge away from FullChargeTime. I'll replace the literal with FullChargeTime - HoldThreshold. Both are consts, so the subtraction costs nothing at runtime. I'll also reword the comment so it describes charging as running from HoldThreshold to FullChargeTime instead of explaining a magic number.

The worked examples still hold: 0.65 s gives 0.5, 1.0 s gives 1, and anything under 0.30 s clamps to 0. One edge case is FullChargeTime equal to or below HoldThreshold, which would divide by zero or go negative. That is a tuning mistake rather than something to guard against at runtime. A test should pin those three sample hold times, and ideally one with altered thresholds, to show full charge lands at FullChargeTime.